The GSI application no longer builds against the current sensor and configuration enums. Its query handlers still refer to member names that have since been renamed or removed. These are the handlers that report angle and distance units, the telescope face, the compensator mode and the compensator or tilt state. Until they are brought in line, the GSI interface cannot ship. A GSI controller on the serial line must get the same numeric answers as before, for example 2/1 for the angle unit, 7/1/0 for the distance unit and 0/1 for the face, now worked out from the current unit and sensor states.

The query side of the GSI controller turns internal state into the small integer codes that GSI expects. The angle unit gives 2 for gon-style units, 1 for decimal degrees, and a separate case for DMS. The distance unit gives 7 for the feet variants, 1 for meter and 0 for millimetre-based units. The face gives 0 or 1. The compensator mode gives 0, 1 or 2. The compensator state gives 0 when off, 2 when a warning is set, and otherwise 1 or 3 depending on the inclination plane state. Every one of these branches compares against enum members such as EUnitAngle.GON, EUnitDistance.FEET_FRACTION, EPositionFace.Face1, ELevelMode.ComOn, ETiltSensorMode.OneAxisMode, ESystemWarning.NotLeveled and EInclinationPlaneState.Inrange. Those members no longer exist, so the file fails to compile.

The fix is to map each old member onto its current counterpart and keep the output codes unchanged. GON becomes GRADIAN. DECIMALDEGREE becomes BACON, the member the unit setter already uses for GSI value 0; the name itself is unclear. FEET_FRACTION and FEET_DECIMALFEET become FeetIn and Foot. METER, MILLIMETER, CENTIMETER and INCH become their mixed-case forms. Face1 becomes One. ComOn and ComOff become Enabled and Disabled. NotLeveled becomes OffLevel. Inrange and Outrange become Identical and Changed. INTERNATIONAL_FEET has no counterpart, so the meter case loses that label. The existing default branch still catches anything unlisted.

I am renaming in place rather than rewriting the switches into a lookup table or a shared mapping. The switch structure and the comments that document the GSI code meanings are already right. Keeping the change to the enum names leaves the protocol behaviour easy to check against those comments.

Two of the mappings depend on meaning, not just spelling, and I need to confirm them against the enum definitions. The first is whether ETiltSensorMode.Sensitive really means the one-axis setting that should report 1. The setter sends TiltSensitivityMode 0 for GSI value 1 and 1 for GSI value 2, so the query has to invert that consistently. The second is whether Identical and Changed really correspond to inside and outside the tilt range. If either guess is wrong, the code compiles but the answers are off. The sibling GSI files that set units, level mode and measure also use the new names, so they have to move in step with this one. Anything else in the project that still uses the old names will need a look too.

A test should drive real GSI request lines through the command interface and controller and compare the answer lines. Setting the distance unit to Meter and the angle unit to BACON should make the unit queries report 1 and 1. Switching to Foot and GRADIAN should give 7 and 2. The face query should report 0 for face one. A round trip through the level-mode setter should make the compensator query return the value that was set, 0, 1 or 2, which checks the Sensitive mapping directly.